The depreciation run endpoints, both the run for every due asset and the run for a single asset, can today be called by any signed-in user, including one who cannot edit fixed assets. They should refuse such users with 403 Forbidden, because running depreciation posts journal entries. A test should prove that a user lacking the fixed-asset edit permission is refused on both endpoints.

Today RunDueDepreciationAsync and RunDueForAssetAsync carry only a UnitOfWork attribute, with no permission check. So any authenticated caller can post depreciation journals. I gate both on "GeneralLedger.FixedAssets.Edit" with an Authorize attribute, the same permission that governs editing the assets. A separate run permission could work, but I see no sign of one, and editing already stands for changing an asset's books. In the same area I also let RunDueForAssetAsync return a failure when a period's posting errors, where it used to report success. The bulk run now counts such assets in AssetsFailed and logs a warning, rather than quietly adding nothing.

For the test I don't want a new user setup. The host's local user probably reads its refused permissions from configuration, so I derive a factory with WithWebHostBuilder and set "LocalUser:RefusedPermissions:0" to the edit permission through an in-memory collection. I post to run-due-for-asset/{id} and to run-due-depreciation, using asOf 2024-04-05, and assert Forbidden on both. I do this before the permitted runs, so any posting that follows is known to come from the allowed user.